The tests in the "Program" collection change the program's static settings, yet nothing stops other test classes, such as the new cat-manager tests that also touch Program.settings, from running alongside them, so runs can fail at random. The overwrite confirmation dialog also has no test that it reports the button the user pressed, e.g. "Yes to all".

ConfigTests is marked [Collection("Program")], but no collection definition with that name exists. xUnit therefore treats it as an ordinary collection that runs in parallel with the others. These tests swap Program.settings, so any other class reading or writing that static state during the run can see half-changed values. I'll declare the collection once, with DisableParallelization set, so its members run on their own while everything else stays parallel. The alternative, turning off parallelism for the whole assembly, would slow every test.

Since ConfigTests already drives WinForms, I'll also cover OverwriteFileDialog here. ShowDialog is modal, so a System.Windows.Forms Timer has to fire inside the dialog's message loop. It stops itself first, so it clicks only once. It then finds the button labelled "Yes to all" in the dialog's FlowLayoutPanel and performs a click. The test asserts that ShowDialog(null, "ship.bob") returns Result.yesAll. I still need to check that a recursive Find helper and the Timer alias are available in this file.